The zone's script-state code is out of step with the state machine manager. The manager now takes version-6 state messages, which carry a script hash. It also hands back its script-index lookup as a plain NativeHashMap through out parameters. The zone still passes the older StateMessage and reads internal state through ref parameters, so the two sides no longer line up. Zones need to accept V6 messages and read the manager's state directly, so that scripts keep receiving messages and zone persistence keeps working.

Today the zone's ReceiveMessage takes a StateMessage and forwards it to StateMachineManager.ReceiveMessage with a throwaway UniqueScriptId. In three places (the persisted-data path, zone creation from persisted scripts, and creation when assets have gained scripts) it calls GetInternalState with ref arguments. The locals for the lookup are already declared as NativeHashMap<UniqueScriptId, int>. The manager, however, declares its three outputs as out parameters and, until now, kept its lookup as a NativeParallelHashMap. So the callers disagree with it on both parameter passing and the map type.

I am switching the manager's lookup to NativeHashMap everywhere, and every call site changes from ref to out. The surrounding code keeps its current handling: the heads copy into a persistent NativeSharedIntArray, and disposeScriptData is set to false. For messages, I could convert V6 down to StateMessage inside the zone, the way the op-apply path already does for ModificationTracker.OnMessage. That conversion drops the script hash, though, and the manager probably wants it, so the zone will take StateMessageV6 directly. A manager overload that also reports the target script id will read it from msg.QualifiedScriptId.ScriptId and defer to the two-argument ReceiveMessage.

Other callers of GetInternalState, such as the two in the DataModel serialization code, need the same ref-to-out change. Anything still calling the zone's ReceiveMessage with an old StateMessage needs a look. A test should check that a V6 message reaches the right script through the zone. It should also check that the state, heads and lookup read back after CreateFromPersisted and after constructing a fresh manager are the manager's own live collections.